Some local variable names in the SEM project model code are vague or misleading, which makes the energy-level logic hard to follow. In the settings copy, the list of copied energy levels is just called "temp". In the reference-energy lookup, a variable named "previousEnergy" actually holds the index of the first qualifying level, not an energy. Please give these clear names so the code says what it does. Behaviour must stay exactly the same.

Two locals in this file mislead the reader. When copying from semMeaSettings, each entry of EnergyLevels goes through SemMeaEnergyLevel.CreateFrom into a list named temp. That list is then swapped in between UnregisterAllLevelsPropertyChanges and RegisterAllLevelsPropertyChanges. Calling it copiedLevels says it holds fresh copies, not the caller's objects. The worse case is the ReferenceEnergyIndex search. When the index equals NoEnergyIndex, the loop sets previousEnergy to energyLevelIndex for the first level whose landing energy is at least 1200 and then breaks. The fallback check after the loop reads that same variable. It never holds an energy and it is not "previous" to anything; it is simply the index found. foundIndex fits. I rename rather than restructure, for example by dropping the variable and testing ReferenceEnergyIndex directly. A rename keeps the change free of behaviour risk. The comments about the 1200 threshold and the zero-level case still read correctly.

The same kind of cleanup fits where the model code has similar names: qs for the quad list, obj in CreateFrom, ITr and maxIndex in the frames-per-level handling. Any rename must cover every use in its scope so nothing shadows or breaks. Existing tests should pass unchanged. The cases worth pinning down are the first level at or above 1200 becoming the reference, the fallback when no level reaches it, zero levels leaving the index at -1, and copied levels being distinct instances.